The tests copy by hand what saving a table does: commit the repository, then recreate the table's filing indicator. Because of that copy, if the save handler's steps change, the tests still pass while checking something the program no longer does. The tests should run the save handler's own commit-and-filing-indicator step, without needing any window.

Today FinalizeSavingProcess in SaveTableEventHandler runs ddsRepo.CommitChanges(), then resolves FilingIndicatorHelper through ServiceLocator and calls RecreateFilingIndicatorForTable with the table's InstanceID and TableCode. After that it strips the asterisk from the tab name and goes on to window work, ending with LoadingWindowHelper.CloseLoadingWindow. The test cannot call FinalizeSavingProcess because of that UI work, so it repeats the first two steps itself. I'll move the commit and the filing-indicator call into their own method, CommitTable, and have FinalizeSavingProcess call it first, so the order stays the same. I'm making it internal rather than public, matching how GetDDSStructure, GetCRTRepository and GetCells are being opened up on BuildTableControlStartEventHandler for OpenedTable. That probably depends on InternalsVisibleTo for the test assembly, which I still need to check.

CommitTable reads only _event.TableManager, so the test can build new SaveTableEvent(table, null) and pass table.CRTRepository.UnderlyingRepository. I need to check that the SaveTableEvent constructor accepts null for its second argument. The test should confirm that the saved cell value reloads as 10.5 and that the table's filing indicator exists afterwards. Once the test stops calling them directly, it no longer needs the CommonServiceLocator and FilingIndicatorHelper usings.